The tournament prize-details screen builds rows using local names that say nothing, such as `flag`, and a local that shadows the `roundPrefab` field. This makes the alternating row backgrounds hard to follow. The names should state their purpose, and the screen should look exactly the same.

For each round, the code sets a bool `flag` to false and instantiates the round header into `roundDetailContainer`. It writes "Round - " plus the round number into the header. Then, for every position in that round, it enables the row's `Image` according to `flag` and inverts `flag`. So each round's first row has no background and later rows alternate. The header is held in a local also called `roundPrefab`, which shadows the field. The code only works because it writes `this.roundPrefab` explicitly. I will rename `flag` to `showRowBackground` and the header local to `roundHeader`. Once the shadowing is gone, a plain `roundPrefab` refers to the field, so I can drop the `this.` qualifier instead of relying on it.

I also need to check that no other reference inside the block meant the local. I am renaming the same kind of alternation flag in the structure screen, and tidying other vague locals in nearby tournament classes, so the naming stays consistent. Behaviour must not change. A test should check that the header text is unchanged. It should also check that within each round the first row's background is off and later rows alternate, and that this pattern restarts at every round.